The data-access base class keeps its "are we inside a caller's transfer" state in a field called `a`. It also exposes about a dozen aliases for that field (`isUsedTran`, `_trans`, `isOnTran`, `IsOpenTran`, `isOutTrans` and others). Each subclass picked its own alias, so the rule "leave the connection open inside a transaction" reads differently in every file and is hard to search or review. We want one clearly named flag used everywhere. The `isCound` typo should become `isCloud`.

Right now `AbstractDALMSSQL` sets the protected bool `a` to true only when a non-null transfer is passed to it. While `a` is true, data methods get a shared helper through `transfer.GetWithAddHelper` and skip `helper.Close()`, because the transaction owner closes the connection. Every alias getter simply returns `a`. Only `isTran` has a setter. This file checks `isUsedTran` before closing the helper in both the catch paths and the normal paths. The behaviour is correct, but the spread of names hides the fact that all of these checks test one flag.

I keep `isTran` as the single name and make it a plain protected field. I drop the other properties instead of marking them obsolete, so any leftover use fails to compile and gets fixed rather than lingering. This means every subclass that uses one of the removed names has to switch to `isTran`, including files I haven't opened yet, and the same goes for anything reading `isCound`. The close conditions must not change: close only when `isTran` is false, and keep them in the catch branches too. A test should check that with a transfer the helper stays open after both success and failure, and that without one it is closed.